The update check posts the installation key and licence key into a form body exactly as stored. If a key contains characters such as '&', '=', '+' or '%', the server reads the fields wrongly. Each key should arrive exactly as stored.

Today the update check builds its body with string.Format, dropping the installation key and licence key straight into a form-urlencoded string. HTTP.POST sends this as application/x-www-form-urlencoded, so a stray '&' or '=' starts a new field, a '+' turns into a space, and a '%' starts an escape. The server then sees a truncated or altered value and every field after it. The fix is to escape each of those two values with WebUtility.UrlEncode when building the body. Escaping the whole body would also escape the separators, so that is not an option. I leave productID and version as they are, since version comes from the assembly version string. ProductID probably needs no escaping either, but I still need to check that.

The encoded output is plain ASCII, so the byte count HTTP.POST sets for ContentLength matches the body. A test should start a local listener, trigger the check with keys that contain '&', '+' and '=', and assert that the form fields decode back to the original strings.